On the registration form, the two password fields are never handed to the registration view model. Whatever the user types as password and confirmation stays in the boxes, so the view model validates and submits without them. The same view classes also keep their own copies of the XAML loading and element-wiring code, next to a build that produces that code for XAML views. Registration should carry the entered password and its confirmation into the view model as the user types. The registration control, like the other views, should load and wire its XAML through the normal build path.

Right now RegistrationControl is a plain, non-partial class. It declares its own fields for the eight named elements, from tbDesiredLogin through tbHomepage, plus a _contentLoaded flag. It has its own InitializeComponent, which calls Application.LoadComponent on the registrationcontrol.xaml resource. Its explicit IComponentConnector.Connect assigns the fields by connection id 1 through 8. Nothing reads the two PasswordBox controls into RegistrationViewModel. A PasswordBox's Password cannot be data-bound, so the view model never sees those values.

I'll make the class partial and drop the hand-kept fields, InitializeComponent and Connect. The XAML build then produces them from the markup, so element names and event handlers stay in sync with the XAML. Keeping the hand-written switch would mean renumbering connection ids every time I hook an event in markup, which is brittle. AdditionalDataWarningView and UploadWindow get the same treatment, so all the views follow one pattern. In UploadWindow I must check that RootContainer, DentalShareLogo, loginControl and ccContentContainer are still named in its XAML.

For the passwords I'll add tbPassword_PasswordChanged and tbPasswordConfirmation_PasswordChanged. Each one pushes the box's Password into model.Password or model.PasswordConfirmation, but only when DataContext is a RegistrationViewModel. That is the same approach CredentialsControl takes with passwordBox_PasswordChanged. The XAML still needs a PasswordChanged attribute on each box, and RegistrationViewModel needs settable Password and PasswordConfirmation properties. I have to confirm both. Unlike CredentialsControl, I don't push a stored value back into the boxes. Registration starts empty, so the flow is one-way.

Edge cases: if DataContext is null or of another type when the user types, the handler does nothing. That input is lost unless the user types again after the model is attached. Clearing a box sends an empty string, not null. A test should check that typing into each PasswordBox updates the matching view-model property. It should also check that a mismatch between password and confirmation reaches whatever validation the view model does, and that all eight named elements are non-null after construction.